On locales that use a comma as the decimal separator, the risk USD box on the main window reads values such as "1.5" differently from what it displays, so the risk amount can be set wrong. Typed values should read the same on every locale, matching how the box is filled.

Right now the riskUsdBox LostFocus handler calls decimal.TryParse with only the text. That uses the current culture. The box itself is filled with InvariantCulture, and the existing comment already flags the mismatch. On a comma-decimal locale, "1.5" either fails to parse or has its period treated as a group separator. Either way, cHH(riskUsd: v) gets no value or the wrong value, and the user sees nothing to explain it.

The simplest fix is to parse with InvariantCulture and NumberStyles.Number, so the box reads back exactly what it writes. I prefer that to filling the box with the current culture, because other inputs probably follow the invariant convention, though I should check the other numeric boxes and their handlers. After this, a user on such a locale who types "1,5" gets the comma read as a group separator, not as a decimal point. A test should pin down that under a comma-decimal culture "1.5" yields 1.5 and reaches cHH.